The core-database permission check crashes when the connection's login cannot be matched among the server's logins, for example when access comes through a group or another indirect route. It should still check each core database, using the login the connection actually runs as, and report per-database results.

Right now the method calls FindServerLogin() and passes foundUser.Name straight into CheckDatabasePermission for every core database. When FindServerLogin returns null, which probably happens when the connection's login is not listed by name among the server logins (group-based access, say), this throws a null reference before any database gets checked or reported. I fall back to m_smoServer.ConnectionContext.TrueLogin when no matching Login is found. That still follows the rule of checking the login the connection runs as, not a name passed in. Bailing out with a failure instead would wrongly treat such connections as lacking permissions.

I compute the name once before the loop, so the loop only changes which name it passes and keeps going past failures. I still need to look at whether CheckDatabasePermission handles a name that has no server login entry. A test should cover both cases: a matching login uses its Name, and an unmatched one uses TrueLogin without throwing.